An AI tank sometimes spins its base with a huge turn input when its heading and target heading straddle the 0°/360° wrap. A tank slightly off a negative target heading should get a small correction, never a whole-turn swing. The turn input must stay within the 10°-capped range.

In FixedUpdate the turn input is Mathf.MoveTowardsAngle(current, _targetBaseAngle, 10) minus eulerAngles.y, divided by 10. eulerAngles.y is always in 0–360, but MoveTowardsAngle can return the target itself when the target is within the step. That target may be negative, such as -90. With a heading of -87, which reads as 273, the step lands on -90. The raw subtraction then gives about -363 instead of -3, and the tank gets roughly -36 instead of -0.3.

The fix is to take Mathf.DeltaAngle between the current heading and the stepped heading. The result is always the short signed difference, so it stays within ±10 and the input within ±1. I could try normalising _targetBaseAngle wherever it is set, but MoveTowardsAngle can still return values outside 0–360, so it is more robust to fix the difference itself. A test should set _targetBaseAngle to -90 and the rotation to -87, run one step, and assert that the _leftWhels torque stays within the same bounds as the 180° case.